The player harness can only start the game's real scenes. The developer test scenes (Test_Adv, Test_BattleEffect, Test_CharacterViewer, Test_MapViewer and Game_MapTest) cannot be booted by name, so nothing checks how they behave. They should start like any other scene, with the objects their scripts look up, and each one's main behaviour should be covered by a test. That behaviour includes what these scenes fail to do, such as map-only commands that are ignored and a map load that never finishes. The aim is to catch regressions in these tools and make their quirks visible.

Today the scene registry knows Title, Game_Map and the other real scenes. Each one is built in code from bare GameObjects, with fields set by reflection where GetComponent is not enough. None of the test scenes is registered, so booting "Test_Adv" or "Game_MapTest" gives the harness nothing to build. Their main scripts probably expect a set of managers and a few named objects. Without those, the scenes either throw or do nothing at all.

I am not going to write scene files. The setup comment says scene files are not written and the engine fills other serialized references with placeholders. So each test scene gets a builder in the same style. It calls Managers() where the scripts reach for singletons, adds the main component, and sets only the fields the code really reads. Test_Adv needs a player, its label list and objects named MoveTargets and Camera_GameMap, because the code finds those by name. Test_BattleEffect needs a BattleEffects root. The two viewers need a main camera. Game_MapTest needs a player and a map camera but no map loader. Several of these need the same player rig that Game_Map builds by hand: MapCharacter, AIDestinationSetter, AILerp and Seeker under a Characters object. I will pull that into one helper instead of copying it, and Game_Map will use the helper too, adding FogOfWarUnit on top.

The tests should drive each scene through input, not by poking fields, and then check visible results. For Test_Adv, a couple of arrow keys followed by Return should leave the debug text at CurrentIndex 2 and play HEV0100, the third label in the list. Calling ChangeToEnding must not produce any ending output, and the game step must stay GAME_MAIN. That pins down that map-only commands do nothing in the story tester. For Test_BattleEffect, picking a row, placing the mouse at (1, 2) and pressing Return should leave exactly one BattleEffect named Spark within 0.01 of that point. Delete should then leave none.

For Test_CharacterViewer, one wheel notch should set orthographicSize to 5.1. Holding W and then A for half a second each should put the camera at (-3, 3). For Test_MapViewer, Up from the first row should wrap around to the last map. Exactly one child, Map0200, should sit under mapParent, the camera light should be at intensity 0, and a wheel notch the other way should give 4.9. Holding LeftShift+D and then pressing Return should leave the camera past x 0.9. A further second of waiting must not move it again.

Game_MapTest is the odd case. With no map loader in the scene, I expect IsNowMapLoading to stay true and the step to stay GAME_INIT. Clicking and holding on the ground should leave the player at the origin. The test records that as current behaviour rather than a feature, and its name says so.

Every test should also assert that no "[error]" line appears in the output. That way a missing reference in one of the new builders shows up as a failure and not as silent placeholder use. I should check that the label names, map names, effect names and the zoom and pan steps match what the scripts and data actually use. The numbers in these tests depend on them.